Model classes in the vSphere bindings compare and hash their extra JSON fields by reference. As a result, two instances deserialized separately with identical unknown fields never count as equal. Equality and hash codes should reflect the contents of those extra fields, so value comparison and use in sets and dictionaries behave correctly.

In this model, Equals has a clause that checks `this.AdditionalProperties == input.AdditionalProperties` twice, joined by `||`. Both halves are the same reference check. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is a reference hash of the cached ExpandoObject. Two otherwise identical objects built from the same JSON therefore compare unequal. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent by content. I'd rather do this than compare ExpandoObject contents by hand, because the JSON tokens are the real data and Newtonsoft already handles deep equality for nested values.

The same pattern is repeated across many sibling model classes, so each one needs the same update, and the comments claiming reference semantics have to go. Since the hash is still only added when AdditionalProperties is non-null, I should check how that property relates to `_jsonExtensionData` when one is null and the other isn't. Tests should confirm that two separately deserialized instances with equal extra fields are equal and hash the same. They should also confirm that differing extra fields make the instances unequal.